The doc comments in the App's Services classes cite internal planning references such as "ARCHITECTURE §6", "ADR-0009", "I306 (D77)", "F42" and "D-Settings". Readers outside the project can't resolve them, and they go stale. The comments should describe behaviour in plain words without these tags.

The summary on the static class L says the translation helpers hold interface strings "(ARCHITECTURE §6)". It also says that "since I306 (D77)" every lookup goes through the shared Localizer "(ADR-0009)". Those tags point at planning documents and a history that don't help someone reading the code. The useful facts are that keys come from locale files like Locales/fr.json, that lookups go through DeskSuite.Localization.Localizer, and that LanguageChanged drives the live switch. I'll keep all of that and drop the references and the "Since…" framing, so the comment states how things are now rather than when they changed.

The same cleanup has to cover the sibling services that carry these tags: LanguageService, DialogService, AppUpdatePrompt, AppUpdateInstaller and the image-path resolver. In DialogService the stale "closes F21" note goes, and so does the "View-side only (never in the ViewModels)" line. Only comments change, no code, so there is nothing to test beyond a clean build with valid XML doc syntax and cref targets.